In the online race rider list, a rider who crosses the finish line is marked DNF. Any rider with a positive unofficial race time gets that status, both during the race and after it. Finishers should be shown as finished, and DNF should be kept for riders who end without a time. Race standings and the results view depend on this status.

The status block sets waiting when the training is neither running nor finished. In the other branches, a record whose UnOfficialRaceTimeInSeconds is above zero gets NetProfileRaceRiderStatus.DNF. That holds both in the finished-training branch and in the running branch. The comment above the block says this time means disqualified. I read the time as the mark of a rider past the finish line, so the mapping is inverted: finishers show as DNF. I'll set finished in both places where the time is positive and rewrite the comment to match. The other outcomes stay as they are: waiting, DNF for a finished training without a time, and running otherwise.

One edge case needs care. A rider can finish while the race is still running, so the running branch must also report finished, not leave the rider at running. Probably nothing else reads this status expecting DNF for a timed rider, but the result list and the browser's finished-race handling still need a check. A test should ride a race to its end with one rider finishing and check that the rider's status is finished, not DNF. The finished status should also appear while the race is still running.